Switching the interface language crashes with an index-out-of-range error when the translation file has a line with fewer tab-separated columns than expected, for example a blank or incomplete row. Short or incomplete lines should be skipped so the language still loads.

In both places where the form reads the tab-separated translation file, each line is split on tabs and the columns are used directly. Under index_limbaj the code reads vec_[3] and vec_[index_limbaj + 3]. When switching from oldinde to newinde it reads vec_2[oldinde + 3] and vec_2[newinde + 3]. Any line that is short throws an IndexOutOfRangeException in the middle of the loop, and browse_.Close() or browse_2.Close() is never reached. A short line could be a trailing empty line, a comment, or a row missing the target language. The file contents are not something I control, so I skip such lines instead of failing.

The simplest fix is to check the array length before the call. In the first loop the highest index is index_limbaj + 3, and vec_[3] is never higher. In the second loop I compare against Math.Max(oldinde, newinde) + 3, so both reads fall inside the array. A test should feed a file that has an empty line and a row missing the last language column. It should check that the other controls are still translated and that no exception is thrown.